The tax code repository can say whether a tax code is used directly on a transaction. It cannot tell whether a code is used indirectly, as an element of a consolidated tax code that has transactions. Callers need that answer to decide whether the code is still in use, for example before changing or deleting it.

Today the repository only has checks of direct use. The check just above the new spot looks for a taxable amount whose TaxCodeId equals the given id. A code that only appears as an element inside a ConsolidatedTaxCode never appears there, so it looks unused even when the consolidated code that owns it has been used on transactions. I plan to add a method that first collects the TaxCodeOwnerRecordId of every ConsolidatedTaxCode row whose TaxCodeElementRecordId matches. Then it checks whether any TaxTransaction uses one of those owner ids.

TaxCodeOwnerRecordId is nullable, so I filter out nulls before taking Value. If no consolidated code holds the element, I return false at once and skip the transaction query. I materialise the ids and pass them to a Contains query instead of writing a join. This keeps the same style as the code around it. The interface declaration and whichever caller decides whether the code is in use probably need updating as well; that still needs a look. Tests should pin down four cases: no consolidated owner, an owner with no transactions, an owner with a transaction, and a row whose owner is null.